Several UI and gameplay scripts wrap generic component lookups in redundant casts, such as GetComponent<T>() followed by "as T" or a (T) prefix. These casts add noise and compiler or IDE warnings without changing behaviour. Clean them up across the codebase so lookups read plainly.

In ButtonPetTouched, the pet's PetPatternController comes from uitem.gameObject.GetComponent<PetPatternController>() and is then cast with "as PetPatternController". Later, the background tk2dSprite is fetched the same way with "as tk2dSprite". The generic GetComponent<T> already returns T, so each "as" converts a value to its own type. It can never yield null where the call did not, and the null checks that follow still apply unchanged. Dropping the cast keeps behaviour identical and quiets the redundant-cast warnings. It also avoids hinting that the lookup might fail at the cast.

The same pattern appears in other scripts: PetFusionViewController, PopUp, PatternLayerController, WindowManager, and a (tk2dUIItem) cast on C3_button1 in WindowMissions. I'll treat them all in one sweep. Non-generic calls such as FindObjectOfType(typeof(...)) and Instantiate still need their casts and stay as they are. No new test is needed beyond a clean compile and the existing pet-selection flow still behaving the same.